The call sites that push speed updates to the speed meter, HUD and live forms no longer match the forms' SetSpeed signature. The AWS alarm parameters on SetSpeed now have different names, so the old named arguments probably stop the build. These three calls need to pass the AWS alarm active and warning states under the current parameter names, with unchanged behaviour, so the project compiles again.

Right now this dispatch block forwards the effective speed, elevation, AFB speed and two AWS flags to whichever form exists. It checks _speedMeterForm first, then _hudForm, then liveForm. The alarm flags go in as named arguments awsActive and shouldAlert. The SetSpeed methods on those forms now name these parameters isAWSAlarmActive and isAWSAlarmWarning. Named arguments bind by parameter name, so the old names probably no longer resolve and the build fails.

The smallest fix is to rename the arguments at all three call sites and change nothing else. alarmActive still goes to the active flag and alarmWarning to the warning flag. I could pass them by position instead, but named arguments protect against swapping two booleans, so I keep them. The if/else order and the SetCurrentLocation calls stay as they are. I still want to check that each form's SetSpeed really uses these exact names, and whether any other caller in the project uses the old ones. A test, or a quick manual run, should confirm that an active alarm and a warning each reach the matching flag on the form being shown.